The beacon component is hard to read and easy to break. It repeats the same ZDO key strings ("sb_fuel", "sb_ring", "sb_last" and others) in many places, and a typo in any one of them would quietly split the state. The one-second tick interval appears as a bare literal in two places. The file is also full of noise: redundant casts, needless class qualifiers, a hand-rolled while loop, a clumsy nullable colour check and vague local names such as arg and gameObject. I want it tidied so it is easier to maintain. Saved beacon state, timing, map reveal, visuals and hover text must behave exactly as before.

Every accessor on the beacon (Fuel, Ring, Paid, Progress, Active, CoastReached) reads its own "sb_" string straight from the ZDO. The tick method writes those same strings back, and the fuel-adding path uses "sb_fuel", "sb_last" and "sb_lit" again. Nothing ties a read to its matching write except that the strings happen to be spelled the same. The Update throttle compares m_timer against 1f, and the fuel path separately sets m_timer to 1f to force an immediate tick. These two values have to agree, but nothing in the code says so. I want a named key for each ZDO field and a named tick interval, so that every use site refers to one definition. I still need to check that the named keys and TickSeconds are declared on the class with exactly the current string values and 1f. If a key's text changes, every existing beacon in a saved world loses its fuel, ring and progress, and this tidy-up must not do that.

While I am in the file, I also want to remove redundant casts and qualifiers. The cast in (float)this.RingCells(next) * cellArea does nothing, because int times float already gives a float. The same holds for (float)total in the coverage ratio, for the cells term in Predict, and for the wisp angle. The literal 3.1415927f becomes Mathf.PI, which has the same float value. Inside the class, Beacon.Forecast, Beacon.PastLimitColor and Beacon.Recolour can drop the type prefix. Instantiate<GameObject> can rely on type inference.

The pixel-packing loop steps dz by hand in a while loop. That makes it a plain for loop just like the dx loop around it, with the same bounds and step. The packed key currently casts through (long)((ulong)((uint)y)). I can write it as (long)x << 32 | (uint)y instead. A uint widens to long with zero extension, so a negative y still cannot spread its sign bits into the x half, and the comment about that stays true.

The colour-change check is written out by hand as a GetValueOrDefault comparison combined with a HasValue test. It uses two temporary locals. A lifted comparison, m_wispColour != color, means the same thing. When m_wispColour is null it returns true, so the first call still destroys the (empty) wisp list and stores the colour. When the stored colour matches, it returns false. Assigning color directly to the nullable field wraps it just as new Color?(color) did.

Several local names are too vague. The name gameObject shadows the inherited property in both the wisp and beam code, so I will call those locals wisp and beam. The foreach variable transform also shadows a property, so it becomes wisp. The hover-text local arg becomes status. The format string and its three placeholders stay as they are, so the text players see does not change.

No behaviour should change, so a test should lock that down. It should check that a beacon's ZDO written before the refactor still reads back the same Fuel, Ring, Paid, Progress, Active and CoastReached values afterwards. It should check that adding fuel still sets "sb_last" only when that field is zero, and shows the lit message only once. It should check that packing a negative y and a positive x gives the same key as before. It should also check that the wisps are rebuilt only when the colour actually changes, including on the very first update.